The page switches along the search row of the quest forge library all get the same width. Pages with long names get their words cut or crowded, and short names sit in too much space. Each switch should be wide enough to hold its whole word, with any room left over in the row shared out evenly. The row should still fill the library's width exactly, gaps included.

Right now DrawSwitches takes the library width LibW, subtracts SwitchGap once for each space between switches, and splits what remains equally among the pages. Each switch is then placed at LibX plus its index times (w + SwitchGap). The width pays no attention to the label, so a long page name can overflow a switch that a short name would leave half empty. My plan is to measure every label with BitmapFont.Measure at scale 1 and add a small 4f margin. I add up these natural widths, take the sum away from the free width, and give each switch an equal share of the spare. I could scale widths in proportion to the text instead, but an even share keeps the extra padding identical on every switch. Because the widths now differ, x can't come from the index any more. I keep a running x that starts at LibX and moves forward by w + SwitchGap after each switch, including its click handler.

There is an edge case. If the words together are wider than the row, spare goes negative and every switch shrinks by the same amount, so text can still be clipped. A check should confirm that the switches' widths plus their gaps add up to LibW, and that each switch is at least as wide as its measured label whenever there is room.